The shared burn model exposes its selected target device under a misspelled property name, CurSeletedTargetDev. The converter's progress event, its args type and the handler also carry misspellings. Fix the spelling so the names read correctly, and keep the selection and burn flow behaving exactly as it does now.

In this view model, once every check has passed, the code stores the chosen medium on BurnISOModel.Instance() before navigating. For DM_DISK it stores CurSelectedUDiskDevMedium along with CurSelectedPartitionTypeInfo. For DM_CD_AND_DVD it stores CurSelectedCdDevMedium. Both go through the misspelled CurSeletedTargetDev. The burning view model reads the same property for rootDirectory and deviceName, so renaming it on the model breaks every reader until each one uses CurSelectedTargetDev. I rename it rather than adding a correctly spelled alias, so only one name remains.

The converter names change in the same pass. ConverfterProgressEvent becomes ConverterProgressEvent, the args type becomes ConverterProgressEventArgs, and ConverterFileProgressEventHander becomes ConverterFileProgressEventHandler. The subscribe and unsubscribe sites must use the same new handler name. Otherwise the site left behind still names the old handler, which no longer exists, so the build fails. The wider project still needs a search for any leftover uses, including bindings. A test should check that choosing a USB disk or a CD leaves the matching device, and for disks the partition info, on the model, and that the burn step reads the same rootDirectory.